The manuals screen view model no longer builds. The manual-type and dialog-message-type enums it relies on have changed their member names, and it still imports a namespace it does not use. It should compile again and behave as before. Folders must still show as folders, link manuals must still open, and an invalid link must still show its warning.

The view model switches on the manual's type. For a URL-type manual it reads the file at manualAdapter.Manual.Path as text and checks whether it starts with "http". If it does not, it fires and forgets a warning popup with ApplicaStrings.InvalidUrl and DialogMessageType.WARNING. ManualAdapter.IsFolder compares Manual.Type against ManualType.FOLDER. Those member names no longer match the enums, so the file fails to compile. The using for ObvaVex.Commissioning.Ble is simply dead. Sibling view models break the same way, on DialogButton.Custom01, the ThemeEnum member and a named argument to DialogInputSettings, so I am clearing those up together.

I am mapping each reference onto the current enum member rather than adding compatibility aliases in the enum definitions. Aliases would keep two spellings alive and hide the rename. The link case becomes ManualType.LINK and the warning becomes DialogMessageType.Warning. The risky one is IsFolder. It now tests for ManualType.NONE, which only works if folder entries are actually created with that type. I still need to check where Manual instances are built, including the back-folder entry that IsBackFolder covers. A test should pin three things: a folder manual reports IsFolder, a link manual without an "http" prefix raises the warning, and a valid link opens.